Several field and parameter names in the PSU card wrapper and its sample form are misleading. The channel field is called `psu`, the trigger out-parameter is called `destination` or `supply`, and two list-view column headers are `columnHeaderAddress` and `columnHeaderAddres`. Rename them so each name says what it holds. Behaviour should stay exactly as it is.

In the card class, the private field that backs the `Channel` property is named `psu`. It holds a `PsuChannel`, while its siblings are named `psuCalibration` and `psuTriggering`. Renaming it `psuChannel` makes it match its type, its siblings and the property it serves. It is assigned when the card is opened and is read in the `Channel` getter, so both places need to change. The public property keeps its name, so callers are not affected. This is purely private, so nothing outside the class should break, although a quick search for other uses of `psu` within the class is still worth doing.

The same cleanup fits elsewhere. The `GetTrigger` interop parameter reads `destination`, but the wrapper casts that value to `TriggerAction`, so `action` is the correct name. The local `supply` really holds the source, so `src` is clearer. In the form, the typo'd `columnHeaderAddres` and the ambiguous `columnHeaderAddress` become names for the current and voltage list views. No logic changes, so a build plus the existing trigger and channel tests should be enough to confirm this.